PathBuilder has conditional expressions that cast null to Point? only to get the result type right. The current C# compiler infers the nullable type on its own, so these casts are now noise. Remove them so the code reads cleanly and matches the rest of the codebase, with no change in behaviour.

In PathBuilder, two ternaries write their null branch as (Point?)null. The method that returns the first mitered intersection returns a Point? and yields either intersections[0] or that cast null. AddPointIfNew assigns points.Last() or a cast null to a Point? local. The casts were once needed because older compilers could not find a common type between Point and null. With target-typed conditional expressions, the declared return type or the local's type supplies Point?. Dropping the casts therefore changes nothing about what the code does.

I am doing the same cleanup in the other files that have these casts, so the style stays consistent. That includes the (double?)null bounds and the redundant numeric and IFormatProvider casts. The only edge case is that the target type must stay explicit. Here it is a declared return type or a typed local, not var, so the code still compiles. Existing tests of the offset-intersection and dedupe behaviour, including the empty-list null result, should pass unchanged.